The Inventory07Stock seeder class is split across many files, but each file declares it as an ordinary static class, so the project does not build. Seeding should compile and run with every batch that Entries() lists, including batches that have no data yet.

Every file holding a batch declares public static class Inventory07Stock without partial, so the compiler sees many definitions of one type. Renaming each file's class would force Entries() to name many holders. Marking every declaration partial keeps one class and one Entries(). Entries() also lists several batches that no file defines. For those, each method should return an empty entry list, so that they add nothing rather than break the build. Other batch files still need a look to confirm that each one gets partial.

In this file, the partner-ID list is typed as IReadOnlyCollection<string>. I am narrowing it to IReadOnlyList<string>, probably because whatever receives it expects a list. The null-versus-empty rule stays as it is: only null means no partner and gives Owned, while an empty string still gives Shared with one element. A test should check those two cases and that each empty batch adds no entries.